After a story scene, the heroine comes back to her place in the talk layout. Tapping her touch box at that point should be refused, because she has no line on screen to touch. The story test should cover this moment so that a stray touch cannot break the scene flow.

In StoryTests the scene plays to "Long day. I'm so tired." and checks that Talk/LayoutCharacter/2 is active again, so the heroine is back in her place. It then plays on to "...Thank you. I needed that." Nothing checks what her touch box does in the gap between those two points. She is visible, but no line of hers is showing. A tap on BtnTouch through OnTouchBox could start a touch reaction or move the story out of order. I want to pin down that the tap is turned away.

I add one assertion right after the activeSelf check: running "tap Talk/LayoutCharacter/2/BtnTouch OnTouchBox" must return a result that starts with "refused". I use host.Run rather than host.Do because I need the tap's own result string, not the screen text. This only asserts on that string. I assume the host answers with "refused" when a handler declines, and I still need to confirm that. If the tap is accepted today, the gating in the touch handler needs work before this test can pass.